In time-attack battles, the "Gold drop +20%" buff gets shown on the result screen but does nothing to the gold a later battle pays. Mission 1 should pay 120 gold instead of 100 while the buff holds. The result screen should show that amount and the player's gold total should rise by it. Players expect a buff they chose to affect their rewards.

The existing test already plays a time-attack run and checks that the result screen shows the chosen buff's text, "Desc \"Gold drop +20%\"", along with the score. Nothing checks that the buff does anything. As far as I can tell, the server-side reward calculation ignores the AllGoldDrop value held for the player, so the next battle pays the base 100. I'll apply the stored percentage where gold rewards are computed, probably in the Packet_RewardAck handling in another file, rather than patching the displayed number. That way the shown value and the credited value come from one calculation.

The test extends that scenario. It reads the GoldMount bar from the result screen and closes the result. It clicks StartButton only if UIM_SelectMission isn't already showing. Then it plays stage 1 at speed 2 and waits for Packet_RewardAck after the recorded output offset. It asserts both "Gold +120" and that GoldMount went up by exactly 120. A 100-gold reward would fail the equality, so the test checks both the display and what was actually paid.